Our tests do not cover two flows that matter for doctors on Android. First, when the app starts it should register the device's push token with SNS on its own, subscribe it to the expected channels, and send that token and endpoint to the backend when the user signs in, so pushes reach the right account. Second, choosing to add a credit card should open the card registration page for the signed-in user. Also, the existing SNS registration test checks the endpoint through a locally stored preference instead of what the backend actually holds, which makes it fragile.

The one SNS test in this class calls AmazonSNSHelper.RegisterTokenWithSNS twice for "token-a". The first call asks for "Doctors_All" and "Doctors_Android", the second only for "Doctors_All". Between the calls it saves the "SNSEndPointArn" preference and later checks that the value has not changed. It also checks the subscriptions for that endpoint, and checks that a bad platform application ARN throws NotFoundException. The weak point is that the endpoint identity comes from AppPreferencesHelper. That is client-side state. Anything else that registers a token, such as the app's own start-up registration, probably writes to the same key. What I really care about is that the fake SNS state holds one endpoint for the token with both subscriptions. So I will look the endpoint up with App.State.Sns.Endpoints.Single on the token. Single also enforces "one endpoint per token", which the old check never did directly.

For start-up registration, App.Boot() gives me a device. Registration happens in the background, so the test cannot assert right away. I will poll up to 100 times, with a 50 ms sleep each time, until an endpoint exists whose Token matches the "DeviceToken" preference and until the "SNSEndPointArn" preference equals that endpoint's Arn. Polling with a cap keeps the test from hanging if registration never finishes. Once that settles, exactly two subscriptions should point at that endpoint. That matches the two Android doctor channels.

Next, the test drives sign-in through device commands: skip, type the user name "doctor2" and the password, then tap btnLogin. It asserts that the screen starts with HomeTabBarActivity, so a failed login shows up clearly and not as a confusing account mismatch. After that, the single backend account for "doctor2" must hold the same DeviceToken and SNSEndPointArn as the endpoint. I compare them as one tuple so a failure shows both fields together. The endpoint is read through a small lambda because its value is only known after registration has finished.

The credit-card test sets "UserId" to "42" and calls PaymentsHelper.ShowAddCreditCardModal with Device.Application. The call goes through UiLoop.Send, because it touches UI and must run on the UI loop. A "wait 10" lets the activity start. The top activity must be a WebViewActivity. Its intent should carry PaymentBLL.RegisterCreditCardUrl as "Url" and "userId=42" as "PostHeaders". That pins down that the page is built for the current user and not for some fixed or empty id.

Device, UiLoop and the device commands come from the DroidDevice namespace, so the file needs that using directive. Nothing else in this file has to change. The existing subscription ordering check and the NotFoundException case stay as they are.